When a posio object sits under a moved parent, Start compares its world x to ±0.8 but writes localPosition. It also copies world y and z into localPosition, so the object jumps away from its parent. Only the local x should snap to ±0.8, with local y and z left as they are.

Right now `Start` in `posio` checks `transform.position.x` against -0.8 (when `l`) or 0.8 (when `r`). It then assigns `localPosition` a new vector built from the world-space y and z. For a root object world and local are the same, so nothing goes wrong. Under a parent with an offset the space is mixed. The check can pass or fail wrongly, and worse, the parent's world offset in y or z is copied into local space. For example, a parent at z 7 gives a child at local z 0 a local z of 7. The fix is to read and write `localPosition` throughout. I keep the intent that only local x snaps to ±0.8.

The exact float inequality stays. It only skips a redundant assignment, so this is harmless.

The existing world test puts the "Left" object at the root and asserts only local x, so it cannot catch this. It should create "Left" under the "Look" object, which sits at (0, 0, 7). It should then assert the full local vector, not just x. The expected value comes from what the test helper does when it parents "Left"; it is probably (-0.8, 0, -7).